Two data-access methods that run stored procedures with a @UDTable table-valued parameter each copy the ProcedureName argument into a local variable that only feeds the SqlCommand constructor. The copy adds noise and makes these helpers harder to read. They should be tidied so they pass the procedure name straight through, with identical runtime behaviour.

Both methods, ExecuteDatatable and the one after it, start their try block by assigning ProcedureName to a local procedureName. That local is used once, when the SqlCommand is constructed inside the using block. The variable has no effect at all: it is a string reference copied unchanged, with no trimming, validation or defaulting. Reading the method, you stop to check whether it gets modified somewhere, and it never does.

I will delete the local in both methods and pass ProcedureName to the SqlCommand constructor directly. I am leaving paramCount, the parameters array layout with @UDTable in the final slot, the connection-state check and the command setup exactly as they are, so the only difference is where the name comes from. A null or empty ProcedureName behaves the same as before, because the same value reaches the constructor. I should confirm that procedureName is not used anywhere else in either method, such as in a catch block or a log message, before I remove it, or the build will fail. No new test is needed beyond what already covers these methods. An existing test calling each method with a known procedure should still pass unchanged.